Opening a SQLite file works on Windows, where winsqlite3.dll is used, and on macOS, where the system's SQLite is used instead. On Linux it fails, because there is no winsqlite3.dll to load. Linux users should be able to open SQLite databases with the SQLite library their distribution already installs, without bundling or configuring anything themselves.

The static constructor of SqliteConnection registers a DllImport resolver only when OperatingSystem.IsMacOS() is true. That resolver maps the Library name to /usr/lib/libsqlite3.dylib. Every other platform falls through to the default probe for winsqlite3.dll. On Linux that probe fails, so opening a file ends in the catch that reports "This Windows has no SQLite of its own". That message is misleading there. I'm adding an else-if branch for OperatingSystem.IsLinux() that loads the SONAME libsqlite3.so.0 instead of an absolute path, because the library's location differs between distributions and the loader's own search handles that. I'm not using bare libsqlite3.so, because that name usually exists only when the dev package is installed. The resolver returns 0 for any other name, so other imports resolve as before. The comment above the branches should name Linux too.

While I'm in this code, the DatabaseException constructor is taking its inner exception under the parameter name inner rather than innerException, probably as part of a change elsewhere. Both named-argument calls here must follow it, the library-load catch and the ArgumentException/NotSupportedException/PathTooLongException catch. A test on Linux should open a temporary database and run a query. Where libsqlite3.so.0 is absent, it should still surface a DatabaseException whose inner exception is the load failure.